GD's code calls the edit bound checks TXT_ValidatingMin and TXT_ValidatingMax, and those names resolve to nothing, so the window does not build. The calls should reach the project's existing minimum/maximum checks unchanged. Each check returns true (cancel) when the text is not a number or lies outside the bound.

The call sites in GD use the qualifier GF with TXT_ValidatingMin and TXT_ValidatingMax, passing a TextEdit and a bound. Nothing in the class answers to those names. The real checks live in IL: XN for the minimum and NN for the maximum. Both take the edit and a double and return true when validation should be cancelled, meaning the text is not a number or falls below the minimum or above the maximum. The bound value itself is allowed.

I could rewrite every call site to use IL directly. A small private static nested class named GF with two forwarding members keeps the window's code untouched, so I go with that. The other window already handles its ErrorManager and ValidationHelper names the same way. I still need to check that the argument order (edit first, then bound) matches every call site. A test should cover non-numeric text, a value exactly at the bound (not cancelled), and values just past it (cancelled).